The group invitation flow has no end-to-end coverage. When Carla creates a group with a stake and invites friends, nothing checks what an invited player sees or what happens when they answer. One friend should see the pending invitation with its reward split, stake and creator, be able to review the rounds and accept, then join the group and pay the stake. Another friend should be able to decline, after which the invitation is marked declined and their pending count drops to zero. Coin charges and membership go wrong silently, so this needs a test.

The existing tests log in through the harness and inspect the store under `app.Store.Sync`. None of them covers group invitations. Building a group by driving Carla through the creation screens would make every invitation test slow and brittle. So I want a small seeding helper that works directly on the store. It creates "Amigos" for Carla through `AddGroup` with rounds 17 and 18 and stake 100, then calls `InviteToGroup` for Beto and Dani. It takes an `accepted` flag that marks invites accepted and adds the users to `Members`. This test leaves the flag off, and it is probably useful for later tests on existing members. The seeding happens under the store lock, like the other store access here.

The scenario has two users. Beto logs in and opens groups. The request button should show a count of "1". Tapping it lists the invite with the reward text, the coins and the creator. Opening the item should land on the review page with both rounds listed, and I check for "Jornada 18". Accepting should move the group into his list. Then I confirm the logout prompt and log Dani in. She reaches her invite through differently named controls, `btnSolicitud` and `lvSolicitud` instead of the `imgBtnSolicitud` and `lvRequest` that Beto uses, and lands on a different page. It is unclear why the screens differ, so I drive each one by the names it actually has. She declines. Her request button should read "0" and be disabled, and her group list should be empty.

At the end I assert on the store, not only the UI. Beto's id must be in `g.Members`. His coins must equal 400, which pins down that the stake is charged. Dani's only invite must have status `Declined`. I keep the `WaitFor` calls tied to specific text so the test waits for the async refreshes instead of racing them.